Two PVP screens leave out information. The leaderboard ranks individual players only; it should also have a Factions tab. That tab lists the kept factions ranked by their members' rank points added together, shows each faction's total, and marks the player's own faction. In the battle log, a defence entry should show the team the attacker actually fought with and the player's own defenders. Only defences the player lost should offer revenge. Players need both to see how their faction stands and to judge whether a revenge fight is worth taking.

The existing revenge test builds a rival with two wrestlers, Rock and Cena. It posts them as the rival's offence and defence alike, and sends the whole list as its defence through set_pvp. With only two wrestlers this hides two things: the difference between a full roster and the two slots a defence actually holds, and any difference between the team a tile shows and the attacker's whole offence. To check that the battle log shows the team that fought, the rival needs a third wrestler. I add HighFlyer. The helper then keeps only the first two entries as its defence, because defence has two slots, while the saved offence stays all three.

The revenge test currently checks a single lost defence and reads one row by a fixed path. I want it to cover more. The rival fights twice, once winning and once losing. The rival's AttackWins should still be 1, and the hub's log should then hold two entries. The tile order matters here. The won defence shows as tiles[0], probably because the newest entry comes first. It must show WinGroup and must not show RevengeButton. The lost defence, tiles[1], keeps the existing checks on the name, LoseGroup and "-16". It now also checks that SpawnPoints hold exactly Rock and Cena, the first two of the rival's offence of three, and that every one of UserSpawnPoints has a wrestler. With two rows there, clicking Revenge has to pick the second row, so the click path uses the "#2" index. I quote the whole path, probably so the click command reads the '#' as part of a single argument.

For the Factions tab I write a new leaderboard test. Three factions are needed, with totals that cannot tie and whose order differs from their creation order. The player creates "Mine". One other player creates "High". A second creates "Low", and a third joins Low. I assert that the join returns 0 so a failed join does not get past silently. I then set Elo directly on the records: 900 for High's founder, 40 and 100 for Low's two members, and 120 for the player. The expected order is High 900, Low 140, Mine 120. This order shows the sum is used, because Low's best single member has 100, less than the player's 120. It also shows sorting is by total and not by creation order. The YouObject flags should read false, false, true.

Timing is the tricky part. The leaderboard first shows player rows, so I wait for a Row(Clone) under the board and for Idle before clicking Factions. After the click the old rows may linger. I therefore wait until the first tile's name reads "High", rather than only waiting for any row to exist. I also gather the tiles afresh from the container each time instead of holding on to stale ones.

Other code has to change too. The server probably needs a faction ranking that sums members' rank points. The leaderboard screen needs a Factions control, and its tiles must reuse PVPLeaderboardTileScript's name, rank point and "you" fields for factions. The battle log tile has to fill SpawnPoints and UserSpawnPoints from the log entry and hide revenge on wins. How a log entry records the attacker's team still needs a look.

The tests should pin down four things: the order and sums on the Factions tab, the own-faction marker, the two attacking wrestlers shown for a lost defence, and revenge offered only on losses. The existing check that revenge opens the offensive screen on that rival alone stays in place.